The sense slider has two faults. Removing an icon before the selected one leaves SelectedIndex unchanged, so the selection silently jumps to a different icon. After one transparent DrawSenseSliderToBuffer call, later non-transparent draws no longer paint the thumb into the usual off-screen buffer. Both should behave consistently.

In the existing test, two icons remain and SelectedIndex is 1. Calling RemoveIconAt(0) shifts the selected icon down to position 0. The index has to follow it, so it should become 0. The probable cause is that removal only clamps or ignores the index and never decrements it when an earlier icon goes. The edge cases still need a look: removing the selected icon itself, and removing the last icon. I will pin the simple case in the test by asserting SelectedIndex is 0 after RemoveIconAt(0).

For drawing, the transparent path probably leaves the thumb's target DC or a flag behind. A later call with false then draws the thumb somewhere other than the off-screen buffer. To check this, I am extending RecordingImage to record the hdc passed to each Draw call. The test then asserts that the thumb draw made after the transparent pass, Hdcs[6], uses the same hdc as the earlier draw recorded at Hdcs[3].